When a digital input is set to PWM or frequency mode, the input configuration value it writes comes out wrong with respect to the pull-up checkbox. Pull-up on gets the value meant for pull-up off, and the other way round. The device then gets the wrong pull mode. Each setting should send its correct code.

Right now, in the PwmInput case, InCf.DefaultValue is set to 10 when PullUp__Checked is true and to 9 otherwise. The FrequencyInput case does the same with 12 and 11. These pairs are inverted: pull-up should select 9 for PWM and 11 for frequency, and no pull-up should select 10 and 12. The fix is to swap the two ternary results in both cases and leave the CalMin limit logic alone. I'm not renumbering or adding a lookup table, because the wrong part is only which branch gets which code. The other cases in this switch probably follow the same pull-up convention, so I'll check their pairs for the same mix-up rather than assume they're right.

A test should toggle PullUp__Checked for each input type and assert on InCf.DefaultValue. PWM should give 9 with pull-up and 10 without. Frequency should give 11 with pull-up and 12 without.